Two problems on the highway screen. When the player's car is hit, the crash shows no reaction. The scan, pull-over and spikes buttons also keep accepting clicks after the cop scene has finished, so a second pull-over can fire while the game moves on. The crash should show one of the player's crash lines, with the punishment fitting that driver. The tools should respond only during the cop scene.

Right now Player.OnTriggerEnter marks the first AI car that touches the player, calls SetCollided with the player's position and sends the crashed event. Nothing is put on screen, so the crash has no reaction. I'll fetch the Car once. I'll set the investigation type from car.GetDriverDetails().GetAppropriatePunishment() and show "Player.Crashed" plus a random 01–03, since Random.Range(1, 4) excludes 4. The GameScreen buttons sit straight under the root, so nothing turns them off once the cop scene ends. I'll put them under a "tools" object with a CanvasGroup. The group becomes interactable on entering COP_SCENE and stops on CopSceneFinishedEvent. That is one switch for all three buttons, which seems better than toggling each one. The spikes LockedTool keeps its own button reference.

The test host has to build that tools group. The pull-over hint shows at z 35, and the crash test should pull the car over where that hint shows, so it moves from z 24 to z 34. The lane-2 AI pull-over point changes from z -8 to 0 so the car heads for the player's car. The crash test should match the CRASHED_INTO FINE line with one of the three clip names. The spikes test should show that clicking pullover after the arrest fails with "no button pullover shown".